The remote event type names for calendar groups and resources are inconsistent. Calendar groups use Added, Modified and Deleted. Resources mix Added, Changed, Removed and DeleteEntity. This makes the raise and handle code hard to read and easy to mismatch. The names should follow one clear, prefixed pattern per kind of entity.

The admin code raises calendar-group events through RemoteEventUtil.RaiseCalGrpRemoteEvent with CalGrpEventType.Added, Modified or Deleted. The resource side is worse. The delete path raises ResourceEventType.DeleteEntity. The day calendar's HandleResourceRemoteEvent compares against Added, Changed and Removed. That mix means a reader cannot tell at a glance whether a raised value and a handled value are the same event. I am renaming the enum members to a prefixed, uniform scheme: GrpAdded, GrpModified and GrpDeleted for groups, and ResourceAdded, ResourceModified and ResourceDeleted for resources.

Renaming the members in place, rather than adding aliases, lets the compiler flag every stale reference. That covers the raisers in this file and the handler comparisons elsewhere. I should check that nothing persists or serializes these values by name, and I should also look at any calendar-group handler. A test should raise each event type and confirm the matching handler branch runs, especially resource deletion, which is raised and handled under different names today.